The LocalDB tests include one that uses reflection to call a private method of SqlExpressLocalDbTask and check how script parameters fill their placeholders. This ties the suite to an internal name and signature, so any refactor of that method breaks the test. The LocalDB tests should cover only public behaviour, namely the connection strings.

Most of this test class checks public surface: it builds a SqlExpressLocalDbFileWrapper and asserts that the data source of its connection string is the MSSQLLocalDB instance. The exception is TaskParametersReplaceTheirPlaceholders. It sets Parameters on a SqlExpressLocalDbTask, looks up the non-public instance method "InsertParameters" by name, and invokes it. If that method is renamed, GetMethod returns null and the test dies with a null reference instead of a meaningful assertion failure. It guards an implementation detail rather than a contract. I could make the method internal and expose it to the tests, but that means changing production code only to suit a test, and the class summary already frames this file around what can be checked without a server.

So I am deleting that test rather than rewriting it. Once it is gone, System.Collections.Generic and System.Reflection are no longer used, so I am dropping those usings too. The class summary still says script parameters are tested, and I am rewording it so it mentions connection strings only. The remaining connection-string assertions stay as they are. Placeholder substitution then has no test here. Whether it should be checked through a public entry point still needs a look.